The test helpers that build scenes are copied three times: once for the battle tests, once for the Job01–Job08 menu tests and once for the jobs 9–16 tests. The UI root, the notice prefab, the notice texts, the money labels, the sound component and the achievements each exist in slightly different forms, so a fix to one copy misses the others. The battle tests also rebuild the same camera-root-RunDatas frame and the same armed loadout by hand in every test. I want one shared set of builders, and short battle set-ups that read like the scene they describe.

Today BattleScene declares its own Node and Node<T>, MainCamera, UIRoot, InfoPrefab, Infos, GoldLabel and DiamondLabel, Sound, Run and Achievements. Job0Scene and Job09To16Scene each have their own UIRoot, InfoPrefab and Infos, and some of them also have gold labels, Sound or Achievements. The copies have drifted apart. BattleScene's Sound gives one one-second clip named "hit" and no music. Job09To16Scene's Sound leaves both arrays empty, and its InfoPrefab also puts a Sound on the notice. Job0Scene's Achievements takes a setup callback and sets fLevelUpGetWeapon = 1. BattleScene's version takes no callback and sets fCangkuAddnum = 10 on the skill achievement. The money labels are also named differently: "Gold" in one place, the tag in another.

The fix is to move the general builders up into Scene, the base both families already share. These are Node and Node<T>, UIRoot, InfoPrefab, Infos, Sound, a Button helper, and small accessors: Code for PinyinHelper.GetPinyin and Text for reading a UILabel. The subclasses then keep only what is really theirs. Job0Scene keeps the "+N" reward pop-up and AchPopups. BattleScene keeps its effects, data tables and weapon builders. Job09To16Scene's base class can go away completely. I could let the battle tests inherit from Job0Scene instead, but that would tie battle set-up to menu-only pieces, and the jobs 9–16 tests would still need a common ancestor. Scene is the natural home.

Several unified builders have to settle the differences between copies. Sound becomes one silent "click" clip plus optional minute-long music clips named by the caller, which covers the battle, button and music cases. Any test that looked up the "hit" clip by name needs a look. The shared InfoPrefab does not attach a Sound. The jobs 9–16 tests depended on the notice carrying one, so they probably have to add it themselves where UIShowInfo plays audio. Achievements still needs one form that keeps the skill achievement's fCangkuAddnum for the battle warehouse tests. It should also keep the weapon threshold and the setup hook the menu tests rely on. I need to check which defaults each caller actually asserts against before settling it. The gold and diamond labels are found by tag, so their object names probably don't matter, but I'll confirm.

In BattleScene itself, MainCamera, UIRoot and Run always appear together at the top of a battle test. I'll fold them into a single Battlefield that sets up the tagged main camera at z = -10, creates the UI root and adds RunDatas, then returns the root so tests can read notices under it. RunDatas' Awake resets battle state from the save, so it belongs in the same step. Many tests also do the same sequence by hand: notice prefab, achievements, weapon table, reload bar, an ammo slider shared by the three slots, the loadout and the mount. ArmedBattle will build all of that and return a tuple with the pieces tests poke at: root, reload, ammo, slots and load. WeaponPrefab will name its prefab through Code(label), so the weapon code has one definition.

Every battle test that calls the removed helpers, or assembles this frame itself, has to switch to Battlefield or ArmedBattle. The Job0 and jobs 9–16 test files have to drop their local copies and add usings where needed. Scene now needs System.Linq for Sound and Infos.

No new behaviour is under test, so the existing suites are the check. Every battle, Job01–Job08 and jobs 9–16 test should pass unchanged in what it asserts. The cases to watch are notices collected through Infos and Text, achievement pop-ups under the root, and anything that depends on the notice prefab or its sound.